The task-sync code names the same thing differently from one handler to the next. The node found by looking up an Outlook entry id in the mapping document is called `ozohoItem` in every task handler. The entity id read from it is `entityid1` in some places and `entityid2` in another. The contact and folder-move code use other names again. None of these names says that the node is a mapping entry, so each handler takes longer to read and compare than it should. The task handlers should use the same clear names as the rest of the sync code, with no change in behaviour.

In the task module, the add, change and remove paths all do the same thing. Each builds an XPath on `ItemName` filtered by `@entryid`, runs it against `mapolzoho`, and stores the result in a local named `ozohoItem`. If the node exists, the code reads its `entityid` attribute into `entityid1` or `entityid2`, stamps that value onto the item XML, and merges the XML into `modifyData` or `deleteData`. Nothing is wrong with the logic. The names are the problem. `ozohoItem` suggests the node is a remote record, when it is really an entry in the local Outlook-to-CRM map. The numbered suffixes suggest two different ids, but both hold the same attribute from the same node.

The deleted-items code, which looks up by `@entityid`, already calls its lookup result `mapNode`. So I'll use `mapNode` for every mapping lookup in the task handlers, and plain `entityid` for the string read from it. The contact handlers and the code that rewrites the `entryid` after a move into the sync folder need the same treatment: their `itest`, `atest` and `newZChild` become `mapNode` as well. A few nearby names in other modules get clearer too. The split array of deleted ids and the loop's `temp` item will get names that say what they hold, and the node list walked while rebuilding delete data becomes `mapNodes`. The aim is that anyone reading any handler sees at once that this variable is the map entry. I'm leaving `zcID` in the contact code alone for now, because only the node name is confusing there. I'm also not pulling the repeated lookup-and-stamp sequence into a helper. That would change structure across several modules, and this pass is meant to be names only.

C# scoping is the main thing to check. In the change handler, `entityid` will be declared twice, once in the `if` branch and once in the `else` branch under the same outer `if (mapNode != null)`. Sibling blocks may reuse a name, so that compiles. A local cannot share a name with one in an enclosing scope, though. So I need to confirm that none of these methods already has a `mapNode` or `entityid` local or parameter further out. Each task handler declares the node inside its own branch, so the repeated names should not collide.

The string literal `"entityid"` passed to `AddAttrib` and read through `Attributes["entityid"]` is an XML attribute name, not a variable. It must stay exactly as it is. The same goes for the XPath expressions, the log messages and the order of the `DeleteNode` and `MergeXML` calls. The map lookup keeps its place relative to `ItemToXML` in each handler.

Beyond what I've listed, other modules probably have similar lookups, and I should search for the remaining `mapolzoho.GetNode` call sites so the naming ends up uniform. Comments that mention the old names, if there are any, need updating too.

A test for this should show that nothing observable moves. For a task already in the map, the add path should cancel its pending delete and put an item carrying the right `entityid` into `modifyData`. The change path should send it to `deleteData` or `modifyData` based on the same condition as today. The remove path should leave only a `deleteData` entry with that `entityid`. For an unmapped task, each path should behave exactly as it does now. Comparing the queued XML documents before and after the rename for the same inputs is the check that matters.